The test helpers can only start the Gift server with its default answers and the Player with the stock Android-side answers, so some behaviour cannot be tested. That includes a first-signup user getting the starter spin, and a game window or the cash spin handling a failed answer. The helpers should let a test start the server with another login answer file and point the Player at another folder of Android answers. Both processes should resolve relative paths from the repository root. A run with no server should use a port where nothing is listening, instead of a fixed one.

Today the `GiftServer` constructor picks a port by opening a `TcpListener` on port 0, reading the port and stopping it. It then starts GiftServer.dll with only that port as its argument. `Player.Run` defaults `serverUrl` to a fixed loopback address on port 9 for runs that should fail to log in. The Player gets only `--prefs` and an optional `--scene`. `Start` sets no working directory, so each child process inherits whatever directory the test runner uses. That means a relative file name such as a login answer file would resolve from the wrong place.

I move the free-port logic into one helper on `Player`, `FreePort`, and use it in two places. The server takes it for its own port. `Run` takes it for its default URL when no server is given. A port that was free a moment ago is more likely to refuse the connection than a fixed low port I know nothing about. There is a small race, since another process could take the port after the listener stops, but the server path already accepts that risk.

The public parameterless `GiftServer` stays, because xunit class fixtures need it. It chains to a new internal constructor that takes a config string and appends it after the port. The default passes an empty string, so the argument line gets a trailing space. I need to check that the server's argument handling treats that as no config. For paths, `Start` sets `WorkingDirectory` to the repository root. I work that root out from `CallerFilePath`: two levels up from the file the helper lives in. That is the parent of the tests folder, which is the same root the view tests compute by hand. This way "login_first_signup.json" and other relative paths resolve the same way wherever the runner starts. I still need to check that the server and the Player actually look up such files relative to the current directory.

`Run` gains an `androidData` parameter. When it is set, it is passed as `--android-data` in quotes, because temp paths can contain spaces. The game-window error tests use it. They copy the stub Android data, drop one answer file, and check, among other things, that the play or big-reward call happens twice and that the start or close button comes back. The launch tests construct a `GiftServer` with "login_first_signup.json" in a `using` declaration and expect `UIStartupSpinWindow`. The failed-login test relies on the new default URL and expects exactly two LoginFail lines. Those tests pin down that each option reaches its process and that nothing answers on the default URL.